Copying a group in the 3D scene editor and pasting it gives a new group whose member objects can share an id, so the scene ends up with duplicate ids. Every object that is pasted, including each member nested inside a pasted group, needs an id of its own.

When a group is pasted, the top-level paste clones the group node and then calls PasteSubTree for each child object. Only after all the children are processed is the clone appended to pck.Root. PasteSubTree follows the same order: it recurses into the child objects first and only then appends newmyobj to newparent. While the members are being pasted, their new parent is therefore still detached from the document. The new-id logic probably looks for taken ids in the document itself. If so, it cannot see the ids already given to earlier siblings inside the detached clone, and the second light can get the same id as the first.

I could keep a set of ids handed out during one paste. The simpler fix is to attach each clone to its parent before recursing into its children, so everything already pasted is in the tree when the next id is picked. I need to do this in both places, so that nested groups at any depth are covered. I also need to check that nothing between the old and new append points relies on the node being detached. The test groups two lights, selects the group, copies and pastes it, then checks that there are four lights and that all four ids are distinct.